Two file-name helpers in the retention time alignment code break on edge cases. A bare file name with no folder gives a directory of just the separator, which points at the filesystem root rather than the working directory. Combining file names whose first two share no common prefix crashes. Both should give sensible results.

GetDirectory takes Path.GetDirectoryName of the name as given and appends the separator. For a bare name like "report.csv" the directory part is empty, so the result is a lone separator. Any caller that joins a file name onto it ends up at the root. I'll resolve the name with Path.GetFullPath first, so a bare name is taken relative to the working directory and the trailing separator still lets callers join names directly. An absolute path already carries its directory and is handled as before. I'll also rewrite the comment that describes the old root result.

In the combine-name helper, the overlap from GetOverlapFromLeft on the first two names can be empty, and overlap.Last() throws on an empty string. Using EndsWith("_") instead makes an empty overlap yield "_combine" without throwing. Tests should pin a bare name resolving under the current directory and two names with no shared prefix.